The main launcher form opens each settings dialog with ShowDialog and then simply shows itself again. It never releases the dialog, so every open of a setting window leaks its window handle and resources. Dialogs should be released after they close, so repeated use stays clean.

Each button handler in this form creates a settings dialog (set, sfpSetting, ersetting, yisetting, camSetting). It hides the main form, calls ShowDialog, and sets Visible back to true. A form shown modally with ShowDialog is not disposed when it closes; only Show does that. So each click leaves a hidden form holding handles and GDI objects until the finalizer runs. I add a Dispose call on the dialog right after Visible is set back to true. This matches the same treatment the wait forms elsewhere are getting in this cleanup.

A using block would be tidier and would also cover exceptions, but the straight-line Dispose keeps the existing hide-then-show flow untouched. The DialogResult and any values the handlers need must be read before Dispose; here nothing reads the dialogs afterward, so that is fine. A test should open and close each dialog many times and check that the handle count stays flat.